Nothing checks that a gesture area keeps working after it is hidden and shown again. In our screens these areas are often deactivated and reactivated, and if that quietly drops tap detection, the player's input just stops working with no error. I want a regression check confirming that a gesture area that has been disabled and re-enabled still reports a single tap.

The Gesture component exposes OnTouchAsObservable. It probably builds that stream from pointer events on an ObservableEventTrigger on the same GameObject, since the check relies on fetching that trigger with GetComponent. The risk is in the UniRx trigger lifecycle. If anything in that chain completes or disposes on disable, or if Gesture wires itself up only once in a way that a deactivate/activate cycle breaks, subscribers would silently stop receiving taps. I'm not changing production code here. I want the behaviour pinned down by a test so a later refactor of Gesture can't regress it unnoticed.

The test calls Engine.Reset and creates a GameObject with a Gesture, then subscribes a counter. It runs Engine.Step so the component's startup logic probably runs before the toggle. After that it deactivates and reactivates the object. It then sends a pointer down and a pointer up at the same position straight through the trigger's IPointerDownHandler and IPointerUpHandler, which skips any EventSystem raycasting. It asserts exactly one touch, which catches both a lost tap and a duplicate from double wiring. The test needs UniRx.Triggers and UnityEngine.EventSystems. It also needs an alias for Gesture, because that name is probably ambiguous with another type among the imports.